The test suite has several private helpers for creating a throwaway login account, one per test class, and they do not agree. Some write straight into the users table with hand-written SQL, and one goes through the real user-adding code. Each has a different signature and sets different fields. I want every test that needs a fresh account to create it the same way User Management does, so the tests exercise the real insert path and stop drifting apart.

Right now this test class has its own NewUser that inserts into users with raw SQL. It hashes "secret" with SHA2 and looks up the privilege id by name. Another class does the same thing but also sets academe_admin_course from a course code. The backend tests instead call Users.AddUser and assert AddUserIsGood. So three copies exist. The SQL ones skip whatever AddUser validates or defaults, which means a login test can pass on a row the application would never create. I'll move to one shared helper on Session, built on AddUser like the backend version. I'm choosing that one over the SQL ones because it is the real path and checks the error message. It takes privilege, the four right flags, and an optional course id string.

Callers have to adapt. The academe test now resolves the course id itself from course_code before passing it in. The backend tests' fixed name "Backend Tester" becomes "Test User", so the full-name assertion there changes too. The shared helper calls Db.UseTestDatabase, because the SQL versions relied on Db already being pointed at the test database. The tests here should still pin down the exact visible pages and the " - Staff Account" title suffix for a Staff account with the academe and cashiering rights. They should also pin down the backend without the academe buttons for a Global account with the registrar right.